The pause panel code in exitGame sets its local y position through a throwaway float local, first in Start and then in both sliding branches of the update logic. Each assignment is padded with a copy that adds nothing, which makes the short pause logic harder to read. The position code should be tidied so it says what it does directly, with behaviour left exactly as it is.

Right now Start declares a float _y, copies posY_slideValTarget into it, and writes _y into the y of a copy of transform.localPosition before assigning that copy back. The update path declares _y alongside _pos in the non-playing branch. In state 1 (sliding in) and state 2 (sliding out), it lerps posY_slideVal toward posY_slideValTarget at 4f * deltaTime, copies the result into _y, and writes _y into _pos.y. The _y local is never read anywhere else, so it is pure indirection. I can assign posY_slideValTarget and posY_slideVal straight into _pos.y and drop the declarations.

I keep the Vector3 copy-and-assign pattern because localPosition is a struct property, and its y cannot be set in place. I leave the lerp, the state checks and the thresholds that follow untouched. A helper that sets y was possible, but three short sites don't justify it. The behaviour change should be nil. A check only needs to confirm that the panel still starts at the target y, and that it slides in and out and resumes the same as before.